The Ethernet connectivity control tests repeat the same setup in every test. Each one starts an STA thread, builds a 700×300 form, docks an EthernetConnectivityControl in it, shows the form and registers the model. Only then does it do the part that matters. The repeated scaffolding hides what each test is checking, and adding another test means copying it yet again. I want the tests to state only the user actions they perform and what they assert. The way the control is hosted, which mirrors how the plug-in shows it, should be defined in one place. Test behaviour must stay the same.

Two tests in EthernetConnectivityControlTests currently do identical hosting work. Both call FTSGUITests.StaThread.Run with a lambda that creates a Form with Width 700 and Height 300 inside a using block. The lambda adds an EthernetConnectivityControl with Dock = DockStyle.Fill, calls form.Show(), and then calls control.RegisterCoreDevice(model). After that comes the real content. The first test types into the masked IP box, clicks add twice and reads the grid. The second adds two addresses, selects the first row, deletes it and calls ApplySettings.

The cause is plain duplication. The tests were probably written by copying, and each new case will repeat the same six or so lines of ceremony. That makes it easy to drift, for example by registering the model before showing the form in one test and after it in another. A drift like that could quietly change what is being exercised.

I'll pull the hosting into a private static helper on the test class. It takes the EthernetConnectivity model and an Action<EthernetConnectivityControl>. It runs everything on the STA thread, builds and shows the form, registers the model, and then invokes the action with the control, all inside the form's using block. The form is disposed after the action returns, which matches today's lifetime. One alternative is an xUnit fixture or a constructor that builds the form once. I'd rather not, because the form has to be created on the STA thread that StaThread.Run provides, and sharing a form across tests would leak state between them. Another option is a helper that returns the control. That fails too, because the control would escape the thread and the using scope. A callback keeps both the thread affinity and the disposal correct.

The order inside the helper must stay as it is now: add the control to the form, Show, then RegisterCoreDevice. The control's handle and layout probably exist before binding, so changing the order could change how the grid populates. Captured variables still work through the closure. In the first test, listed is assigned inside the action and read after OnControl returns. That relies on StaThread.Run blocking until the delegate finishes, which the current code already depends on. Any exception thrown in the action propagates the same way it does today, since it is still raised inside the same StaThread.Run delegate.

Nothing else needs to change. The helper and model construction remain in each test's using statements, and so do the assertions. These include Assert.Contains("10.0.0.7", helper.EthernetDiscoveryIpAddresses) and the check that only "127.0.0.3" remains after the delete. I'll add a short doc comment to the helper saying it shows the search list bound to the model on a form, as the plug-in does, so the reason for the form size and docking is recorded once.

No new test is needed. This is a refactor of test code, and the existing assertions are what pin it down. Typing "010000000007" and clicking add twice must still yield 10.0.0.7 in the helper's discovery list, with the grid contents captured for the duplicate check. Adding two addresses, deleting the selected first row and applying must leave exactly 127.0.0.3. If both tests still pass unchanged, the helper hosts the control the same way the inline code did.